When a program runs in the studio, its parser and runtime message events come in on the program's own thread. Yet the handlers switch the output tabs and write to the Messages pane directly, even though those belong to the window's thread. Runs should show their messages reliably.

Separately, renaming a project file onto a name that already exists should leave both files untouched, matching how Add treats an existing file.

Right now OnDisplayMessage and OnDisplayRuntime set m_outputTabs.SelectedTab. OnDisplayRuntime also reads the runtime message and writes its first line to the Messages pane. Both run on whichever thread raises the event, which is the program's thread. WinForms controls must be touched from the thread that created them. So each handler should check InvokeRequired and, if set, re-enter itself through Invoke. I'll wrap it in the matching delegate types, ParserEventHandler and RuntimeEventHandler. I prefer Invoke to BeginInvoke so the program waits until the message is shown, as the output writer does for the transcript box. That writer gets the same treatment alongside this, so a printing loop keeps pace with the window. A test should run a loop that prints more lines than the pane shows, check the tail of the output, stop a long-running program, and then run another one.

For rename, the code currently calls File.Move to the new path straight away. When the target exists, that move probably throws. The task asks it to do as Add does, so I return early when File.Exists(path). A test should rename m.bas onto a.bas and check three things: a.bas keeps its contents, m.bas is still there, and the tab title is unchanged.